Several tests repeat the same six-line block that plays the main player's next match: prepare it, give his club a 1-0 win, complete it, and schedule what follows. The copies can drift apart. The tests should share one definition of "win the main player's next match".

In this test, after finishing the other matches, a loop runs five times. Each pass calls ManagementScheduler.HandleDataOnPrePlayMatch and takes the active match from MatchPlayer. It sets goalsHomeTeam to 1 if the main player's club is at home, otherwise 0, and sets goalsAwayTeam to the complement. It then completes the match and calls Scheduler.Instance.ScheduleMatches. AchievementsTests has the same block inside a loop that runs until the league is completed. A fix to one copy could easily miss the other.

I am putting the block into an internal static helper on ManagementTests, since that class already holds shared match helpers, and calling it from both loops. The steps and their order stay the same, so the log assertions should still hold: the "match_end -> check_competition_won -> match_reward" sequence and the count of 2 goalsHomeTeam lines. Both tests should keep passing unchanged.